A foul in the 2D javelin event carries over into the 3D event, and a foul in 3D carries over into 2D. The next throw in the other version then records as a foul too. Each run should start clean, so that a legitimate throw in the other version gets a real distance.

Each javelin version keeps its foul state in a static `nulo` field, on StartThrow for 2D and on StartThrow3D for 3D. At the start of a run, each start routine clears only its own `nulo`. That reset is meant to let the run foul again. Because the fields are static, a foul left set in one version survives a scene load. If the player fouls in Javelin2D (tapping and waiting it out) and then loads Javelin3D, the 2D flag is still set, and the throw there probably gets read as a foul. The same happens in the other direction.

The fix I'm going with is for each start routine to clear the other version's `nulo` as well as its own, and to update the comment so it says this. I'd rather not merge the two flags into one shared field, because that would mean checking every reader of both fields.

The test needs to cover both directions. First, foul in 2D, load 3D, throw, and check the results show an XX.XX distance followed by the LanzJab2 entry with "--.--". Then go back through MenuBut, foul in 3D, switch to 2D, throw, and check the same. It should also check that NextBut is shown, so that after the fix the run can go on.